Automatic movie adding should be a paid feature, but today anyone on the free local licence can use it as long as they are under the free movie limit. Under the free licence it should be refused, with a message pointing to purchase, and nothing should be stored.

Right now `IsAutoAddMoviesAllowed` simply returns `IsAddMovieAllowed`. That means auto-add is open whenever a single manual add is open, including on the local free licence while the movie count is below `FreeMaximumCount`. I want auto-add tied to the kind of licence, not to the count. It should be refused for the local free licence, and also when the licence is banned or expired. I am deliberately not keeping the limit term here: a paid licence shouldn't lose auto-add on count grounds. The class summary needs to mention the new restriction too.

The existing licence test asserts auto-add is allowed one movie below the free maximum, so that flips to false. A new test should click the auto-add form's `btn_perform` under the free licence and pin down two things. First, a purchase-required message appears. Second, the movie count in the store is unchanged. The auto-add form's refusal path and its wording still need a look. The existing auto-add test, which runs under the free licence, can no longer go through the button. It has to call the add step, `AutoAddMoviesAsync`, directly. One of the forms also switches from `Dispose()` to `Close()` when the base-folder combo box fails to load.